The parameter set's unsigned getter now returns a signed int, so the chart error-bar updaters, which store item 40963 straight into a uint, no longer build. They need to build again and keep choosing the same branch for error-bar types 1, 2 and 3.

Each of the three error-bar handlers reads item 40963 with GetUInt into a uint errorBarType and returns early unless it equals 1U, 2U or 3U. GetUInt on the parameter set probably now returns int, matching the array wrapper, whose GetUInt returns int, and the new test that expects -1 back. C# does not convert int to uint implicitly, so these assignments stop compiling. I could make errorBarType an int and compare against 1, 2 and 3. But an explicit (uint) cast at the read keeps the local's type and comparisons as they are, so the cast is the smaller edit.

By default the cast is unchecked, so a stored 0xFFFFFFFF maps back to the same unsigned value. Comparisons such as GetUInt(40967) == 1u in other updaters probably still compile, because an int compared with a uint widens to long, but I still need to check them. The same cast is needed in the Shape hatch and art-effect updaters and in the trendline handlers. A test should confirm that error-bar types 1, 2 and 3 each reach their own branch.